Two problems in the XML-backed configuration. Asking for the value names under a key path that does not exist crashes instead of returning an empty list. Moving a key to a new path carries over only its text value, so any nested subkeys are silently lost. Both should behave sensibly, because callers enumerate and reorganise whole configuration subtrees.

In GetValueNames, SelectSingleNode returns null for a missing path, and the next step reads element.ChildNodes.Count, which throws. The code comment even admits this. The caller's natural expectation is "no names", so I return an empty string array before building the result. The rest of the method stays as it is, including text nodes being listed as "#text".

The move method checks that the source exists. It then writes GetValue(originalKeyPath) into the target and removes the source. GetValue yields only the text, so a key holding child elements loses its whole subtree. I keep the same order of steps: look up the source node, create or overwrite the target with SetValue(targetKeyPath, string.Empty), look up the target node, move every child node of the source into the target, then remove the source.

Moving the nodes, not copying them, keeps things simple and brings text nodes along, so plain values still move as before. I still need to confirm that SetValue with an empty string clears any existing content in an overwritten target. Tests should cover three cases: a missing path gives an empty array, a nested key moves with all its subkeys and the source disappears, and a simple value still moves unchanged.